Several identifiers in the Office add-in control code and nearby projects are misspelled or misleading, which makes the code harder to read, search and review. The skip-selection helper is spelled "envoke". The Base64 URL string extension has a garbled name. The local variable in the sentence-fetching API is called "alightwindow" even though it holds the protection state. Parameter and local names like "oData", "val0", "val00" and "parescQrey" say nothing useful. The names should be clean and descriptive, and behaviour must stay exactly the same. This is a naming cleanup only.

The code works, but its names get in the way. In the control class, envokeSkipSelection sends the SkipSelection notify message through WMSender and then sleeps briefly. It is called before programmatic selections in the replacement path, in SetSelection, and where a shape is selected in GetSelection. ApiGetSentence stores IsProtected in a bool named alightwindow and reports "TEXT_PROTECTED" when it is true, so the name actively misleads. ApiSwitchActiveAddinMode takes oData, while the neighbouring handlers such as ApiGetSentence already use data. The login flow builds its state string with ToBase64SUrltring, whose name hides what it does. The doc comment is clearer: UTF-8, then Base64 with "-" and "_" in place of "+" and "/", and no "=" padding.

I'll rename these in place rather than add wrappers or keep the old names as aliases. None of these members looks like a public surface. envokeSkipSelection is private, and alightwindow and oData are local or parameter names. Aliases would only keep the confusing names around. The extension method is public in the shared utils namespace, so renaming it to ToBase64UrlString means every caller has to change together. I still need to search the whole solution for other uses, because a missed one breaks the build rather than silently changing behaviour. The same search applies to every envokeSkipSelection call site in this class.

The same cleanup applies in the neighbouring projects. The QuickSearch ApiQsModeChanged parameter becomes data. In the state parsing that reads back the initiator and loc values, val0 and val00 become initiator and location. parescQrey inside ParseQuery becomes parsedQuery. The encoded state string keeps the same format, initiator=…&loc=…, and the same encoding, so what the login flow writes still matches what ParseQuery reads back. Nothing in the encoding or the regex changes.

Because no logic changes, the main check is that the solution compiles and no old identifier remains anywhere, including reflection or string-based lookups if any exist; that needs a look. A useful test pins the Base64 URL extension: its output must have no "=" padding and must use "-" and "_" instead of "+" and "/". A second test should encode a state string with initiator and loc, round-trip it through ParseQuery, and check that both values come back unchanged. ApiGetSentence should still report WINDOW_DEACTIVATED when reading IsProtected throws and TEXT_PROTECTED when it is true.